The bot soak assigns each bot a difficulty tier from a list captured when the runner is created, while the tiers the soak reports as dealt are held separately. If the soak component gets attached any other way, it has no tier list and fails. Tier assignment should come from the one dealt list so assigned and reported tiers always agree.

Right now the tier list parsed from the command line lives in two places: the static `_dealt`, and a per-instance `_tierWords` that the `OnRunnerCreated` hook copies onto the newly added `BotSoak`. The bot-indexing loop reads only `_tierWords`, picking `_tierWords[bots.Count % _tierWords.Length]` and trimming it. Any `BotSoak` that does not come through that hook has a null `_tierWords` and throws on the first bot. Keeping two copies also invites drift between what is reported as dealt and what is actually assigned. So I drop the instance field, assign `_dealt` directly from the parsed argument with the same `"Normal"` default, and have the hook only add the component.

The loop then asks `TierFor(bots.Count)` for the tier word. I believe that helper already exists and reads `_dealt`, but I still need to check that it wraps by length and trims the same way the inline code did. Otherwise " Hard" after a comma would stop matching in `SoakTally.TierIndex`. A test should pass a list like "Easy, Hard" and check that bots alternate tiers in order, with the whitespace ignored. It should also check that a component attached without the hook still deals the tiers, and that leaving out the tiers flag gives every bot Normal.